Issue 19: when the app starts with no recovery pending and no samplers (monsternemers) entered yet, the start screen's start tap should first ask on the message panel whether to continue without master data. The panel must show its buttons, and answering Yes must open the work screen so the user is guided to enter samplers. This path needs a test.

The start screen's Load runs its start tap. With recovery data cleared and no samplers present, that tap should warn "No master data (monsternemers)" on the in-form message panel. The panel needs its buttons, and Yes should carry the user into MainForm2 flagged so the work screen knows the user asked to set samplers. Whether the current flow does all of this, including showing the panel's buttons, still needs a look. In any case I want this path covered, and the existing helpers appear to fit: RunBehindChecks wraps the run, DrillingHelpers.ClearRecoveryData sets up the no-recovery state, and TestHost lets me script both a panel answer and a form answer.

The test I'm about to write has several jobs. It pre-answers the panel with 6, which is probably the Yes result. It scripts a form answer that captures the shown form and closes it through BeginInvoke so Show returns, then shows My.Forms.MainForm. After that it asserts four things: exactly one panel message, and that message contains the master-data text; the form shown is the same MainForm2 instance; SetMonsternemersRequestByUser is true; and TestHost.Unexpected stays 0, so no stray dialog appeared.